The session state that callers see no longer follows the lifecycle a session actually goes through: new, importing, canceling, canceled or upload finished, and done. Callers need a state that tracks these stages, including canceling and the wrap-up step after upload or cancel. Without it, the UI and the reports can't show where a session stands.

The conversion from the internal SessionState to the public ImportSessionState still switches on older stages: Scanning, QueuedForUpload, UploadingInProgress, UploadingFailed and UploadingFinished. The job and the session manager now set ImportInProgress, Canceling, Canceled and UploadFinished instead, and the job checks for Done. The switch throws ArgumentOutOfRangeException in its default branch, so any internal value it does not list fails the conversion rather than being reported.

I'll rebuild the switch around the new lifecycle. New becomes ReadyToUpload, ImportInProgress becomes Uploading, Canceling stays Canceling, and Done becomes Completed. UploadFinished and Canceled both become Finalizing. The report generator accepts exactly those two states as finished enough to build a report, so the caller sees one wrap-up stage for both. I'll keep the throwing default so a future unmapped value fails loudly instead of being silently mislabelled. The public enum probably needs the matching members, so I need to check it. A test should check every SessionState value against its expected public state and confirm that an undefined value still throws.